The forward room-state view only counts a reservation on its arrival day. For a multi-night booking, the later nights show the room as free and sellable, and the reserved count drops to zero. Every night a reservation covers, from arrival up to but not including departure, should show the room as reserved and arranged and reduce the sellable count. Otherwise rooms that are already promised get oversold.

Today, for each date in the forward grid, the code matches reservations with `Convert.ToDateTime(x["in_time"]) == date`. That check decides whether a room is marked "预订且排房", and it builds `reserveRoomList`, whose amounts sum into `reserveRoomNum`, which then feeds the sellable count. A two-night booking therefore only registers on its first night. The exact equality also depends on `in_time` having no time component. I want an occupancy-range test instead: `in_time.Date <= date && out_time.Date > date`. Using `.Date` on both makes a stored time of day harmless. Keeping the departure day exclusive matches hotel nights, so checkout day stays available. I have to change both places the same way, or the per-room label and the count will disagree. This assumes `date` is already a bare date, which I should confirm.

The test helper for saving a reservation needs a nights parameter that sets both out_time and daynum. The forward-state test should book the arranged room for two nights. It should then assert that the second night's row shows zero sellable and one reserved, the same as today's row.